Skill combine does not handle an eater whose skill is already at the top level of its merge row. If an adventurer's Cleave is at level 2, the last row for that group, and another Cleave adventurer is sacrificed, the result is not well defined. The skill may be pushed past its last row or dropped into a free slot. The wanted outcome is that the eater keeps its skills exactly as they are, the free slots stay empty, the sacrifice is consumed as usual, and the success screen shows the game's standard text for this case.

The Cleave test now covers only one combine. It picks Ayla as the eater and a rank-1 Cleave holder as the sacrifice. It checks the 80% chance, enters, and checks that Ayla's first skill becomes 1101, Cleave at level 2 from _MERGEDATA_ row 101. It also checks that the crystals are spent and that the success screen names Cleave at Lv.2. Nothing checks what happens when that level-2 Cleave meets another Cleave. Level 2 is the last row for the group, so the "upgrade" has nowhere to go. The game-side combine logic probably needs a change so that this case leaves the eater's skills untouched and reports it with a fixed text entry rather than a skill name. I will check that logic in the combine code itself. The test's job is to pin the outcome down.

To test it, I have to run a second full combine inside the same test, reusing Ayla after the first one. ChooseForSkillCombine currently opens a fresh adventurer tab and then selects both adventurers. I split the selection part into an overload that takes the eater and sacrifice ids. The original method becomes a thin wrapper that opens the tab, calls the overload, and returns the ids as before. That lets me open a tab with just one new 1004 adventurer (Dena) and combine her into the existing Ayla.

The enter step is also repeated. It calls onClickEnter, clicks through the VIP bonus prompt when GetSkillBonusUp() is above zero, and waits until the sacrifice disappears from m_AdventurerList. The Cleave test and the Mend/Strike test both carry this sequence, and the new case would add a third copy, so I move it into a helper that takes the sacrifice id. I keep the comment about the VIP prompt with it. The alternative, folding enter into the selection helper, would not work. The tests need to assert on the prepare screen, such as the 80% and 50% labels, between selecting and entering.

For the new assertions, the first three entries of Ayla's uSkills must be exactly 1101, 0, 0. That one check covers both failure modes: the level being pushed past the row, and the Cleave landing in an empty slot. The success label must equal Text(466) rather than a literal string, so the test does not depend on the localisation. The wait condition in the helper confirms that the sacrifice is still consumed. I pass Dena's id to it, not ids[1], which is already gone.

There are some edge cases. The second OpenAdventurerTab call pays SKILLCOMBINE_COST again. The first combine left the crystals at 0, so the funding has to come from that call, and I expect it to give exactly the cost again. I am not asserting the crystal count after the second combine, because the focus is the skills. BackToMainScreen must run between the two rounds so that the Goto to SkillCombine starts from a known state. The prepare percentage for a level-2 eater is not asserted either, since I have no confirmed value for it.

The Mend/Strike test only changes to use the shared enter helper. Its assertions on {101, 103, 0} and the Mend success label stay as they are.